When a dialog line is shown on the player during a rumble or the death sequence, that effect is cut short. A new line should only reset the speech bubble's hide timer, so death still leads back to the menu and other effects play out.

Right now SetDialo calls StopAllCoroutines before it activates the dialo object, writes the text into the Text component of its first child and starts SetDialoIE with 1.5 seconds. The only thing that needs cancelling is the earlier hide timer, so that a fresh line stays up for its full time. StopAllCoroutines is far too broad. It kills every coroutine on the PlayerController, including a running rumble or the death sequence, so a bubble shown while the player is dying can stop the scene change that should follow.

I'll keep a handle to the hide coroutine in a private field, stop only that handle if it is set, and store the new one. A handle that is still set after its coroutine has finished needs a look. A test should kill the player, call SetDialo mid-death, and check that GameSea still gives way to Menu on time.